Every scene test class that loads the host's heist scene (connect, world view, vehicle view, raccoon view, online) repeats the same setup, teardown and frame helpers. The copies have drifted: the frame cap in Until differs between classes, and the vehicle view tests do not fail on logged errors, only on exceptions. I want one shared setup and one set of helpers, so that every scene test checks the log the same way.

In ConnectTests the constructor resets EngineHost, routes Output to a StringWriter, registers and loads GameScene, and runs one frame. Dispose shuts the engine down and asserts that the log contains neither "Exception:" nor "Error:". It also has private static Frames, Shows, and an Until that stops after 300 frames. The other scene test classes copy all of this almost word for word, each with its own [Collection("Engine")] attribute. I am putting it into an abstract HeistSceneTests base class that carries the collection attribute, the log, a protected session and protected static helpers. ConnectTests then needs nothing of its own: no constructor, no Dispose and no helpers, and its System.IO import can go.

Until gets a frame limit parameter that defaults to 900, the largest cap any copy uses. ConnectTests therefore waits up to 900 frames instead of 300. That only changes how long a failing wait takes to fail; a passing wait ends as soon as its condition holds. The other classes must drop their copies and call the base, and their constructors keep only their own extra steps. VehicleViewTests will now also fail on "Error:", so its tests need a run to confirm nothing it does logs one.